When a file carries an Authenticode signature, the certificate status is currently derived only from the signer's certificate embedded in the file. A file whose bytes were changed after signing still reports its signer's certificate and can come out with the same status as an untouched file. I want the status to reflect whether the signature still matches the file's contents, so a modified file is reported like one whose certificate cannot be read. Chain problems such as an expired certificate or an untrusted root should keep being reported as they are today, not as modified content.

Right now the certificate check calls X509Certificate.CreateFromSignedFile on Filename, wraps the result in an X509Certificate2, works out a status from it, and stores that in CertStatus before returning it. CreateFromSignedFile only pulls the signer certificate out of the signature block. It does not recompute the file's hash and compare it with the signed digest, so changed content goes unnoticed as long as the signature block is still there. That is the gap: nothing in this path ever checks the digest.

I plan to ask Windows to verify the file itself by calling WinVerifyTrust from wintrust.dll with the generic Authenticode action GUID, file-based union data (dwUnionChoice 1), no UI (dwUIChoice 2), and revocation checks left at zero. The code hints at another route, building an X509Chain from the X509Certificate2 it already has, but that only looks at the certificate and still never touches the file digest. Treating every nonzero WinVerifyTrust result as failure doesn't fit either, because an expired signer or an untrusted root would then look exactly like edited content. The certificate-based status already covers chain validity. So I accept 0 plus the chain-related codes 0x800B0101, 0x800B0109, 0x800B010A and 0x800B010D as "signature intact". Anything else, such as a bad digest, counts as not intact.

When the check fails I throw a CryptographicException inside the existing try, right after the certificate is extracted. That way a tampered file probably goes through the same handler as a file whose certificate can't be read. I should confirm what that catch actually sets res to. I pass the file info struct as unmanaged memory: allocate it, marshal it with StructureToPtr, then in a finally call DestroyStructure so the marshaled path string is released, and FreeHGlobal after that. dwStateAction stays zero, so there's no state handle to close. This needs System.Runtime.InteropServices, and it only works on Windows, which CreateFromSignedFile effectively assumes already.

Tests should cover four cases. An intact signed file must give the same status as before. The same file with one byte changed after signing must give the failure status. A file signed with an untrusted or test root must still pass the integrity check and get its usual chain-based status. An unsigned file must behave as it does today, since CreateFromSignedFile throws before the new check runs.